The damage-number rendering code is cluttered with casts that do nothing: converting values to the type they already have, or casting an operand when the other one already forces floating-point division. They make the layout and fade arithmetic harder to read. They also suggest conversions or precision concerns that do not exist, which misleads anyone tuning positions or alpha. I want these no-op casts gone from this file and the matching spots elsewhere. The goal is cleaner code. Positions, digit spacing, fade rates and vertex colours must come out exactly as they do today.

This file turns a projected screen position into game-area pixels and lays out damage and EXP digits around it. It also fades their alpha over time and builds per-vertex colour arrays for rendering. Along the way it copies `vpos[i]` and `pos[i]` into float arrays through an explicit `(float)`. It computes the digit centring offset as `(float)(this.num.Length - 1) / 2.0f`, the fade step as `(float) 255 / AddAlphaTime`, and the backdrop index as `((int) dmg.num.Length >> 1) - 1`. It fills the colour arrays with `(byte) dmg.BottomAlpha` and `(byte) dmg.TopAlpha`.

Most of these casts change nothing. Dividing by `2.0f` already promotes the integer numerator to float, so `(this.num.Length - 1) / 2.0f` gives the same value. It is still exact for any realistic digit count. `AddAlphaTime` is declared float, so `255 / AddAlphaTime` is a float division without the cast. An array's `Length` is already an int, so `(int)` on it does nothing.

A few casts need a type check before I remove them. For the `pos2[i] = pos[i]` copies and `pos[i] = vpos[i]`, dropping `(float)` only compiles if the source elements are float or implicitly widen to float. If one of them were double, the compiler would reject it rather than silently change anything. So a clean build is my check there, and I should probably confirm the declared element types. The same holds for the colour initialisers: a `byte[]` initializer accepts `dmg.BottomAlpha` without a cast only if `BottomAlpha` and `TopAlpha` are declared byte. The neighbouring `dmg.BottomR` and `dmg.TopG` entries already go in uncast, which suggests the alpha fields match. I still need to look at their declarations.

A file-wide cleanup is better than leaving the casts as documentation. The comments already explain the intent: centring on the middle digit, spacing at 0.7 of the glyph width, the 255-over-remaining-time fade. The casts add noise, not meaning. I leave alone the casts that actually convert. An example is `(float)GLView1.coordinateSystemGamearea.mWidth / ...`, where the cast probably matters if the width is an integer, so removing it could turn the division into integer division.

The same pattern shows up in other files. In the connection lookup, the loop step `(int) ConnectionData[i + 1] + 2` loses its cast. That is fine as long as the element type widens to int implicitly, and it does not touch the loop's existing dependence on a well-formed table. Other files are probably getting the same kind of treatment. Each removal there needs the same check: the compiler must accept it, and the cast must not be doing integer-to-float promotion that the surrounding arithmetic relies on.

For tests, the contract is "no observable change". A useful check renders or lays out a damage number with an odd and an even digit count. It should assert that the `posX` values, including the EXP label slot shifted by 32.5, match the current ones exactly. It should also assert that `backTargetIndex` is 0 for short numbers and 1 for four digits, that the per-frame alpha decrement equals `255 / (deleteTime - addAlphaTime)` times the elapsed seconds, and that the colour arrays carry the same alpha bytes as before. A successful compile is itself strong evidence for the byte and float assignments.